The new-project wizard test fills the local CAB path by typing straight into the text box. Because of that, the "browse for local CAB" button and its file dialog never run in the test. The test should pick the CAB through the browse dialog the way a user would. It should then check that the chosen file path lands in the local CAB text box, so a broken browse button gets caught.

Right now the wizard test selects localCabRadio and sets localCabTextBox.Text to the cab path by hand, then calls tryFinish. The localCabButton handler and openLocalCabDialog are never run. If the browse flow failed to copy the dialog's FileName into the text box, nothing would notice. I want to get the OpenFileDialog from the wizard, start a Ui.Answer timer that calls Ui.ChooseFile(browse, cab) once the dialog shows, and click localCabButton through Ui.Click. This is better than calling the handler directly because it goes through the real modal dialog.

The browse button is probably only usable on step 1. So before clicking I press prev until step1Panel is Enabled. That matters because earlier tryFinish calls may have moved the wizard forward. I dispose the chooser timer right after the click so it cannot answer a later dialog or message box. I read the text box into a local called browsed inside Ui.Run. After the run finishes, I assert that browsed equals cab, which pins down that the dialog's choice reaches the text box. The expected messages list and the final project-directory check stay the same.